The order list form that DataEntryForm6 writes edited orders back into, and the screen it reads order fields from, are declared here as thin AbsentScreen subclasses. They should no longer be declared in this file, so each has one definition and the project builds cleanly.

Right now this file declares OrderListForm as an AbsentScreen with an OrdersTable DataTable and an OrdersView GridView. Its AcceptEdits only calls AcceptChanges on the table, and its RefreshList does nothing. It also declares ciqz, whose name is unclear, with four TextBoxes (acug, acyu, aczm, acvd) and a GridView acwu. The comment says DataEntryForm6 reads the order's number, follower, date, note and focused group from one screen and writes back into the list. These classes probably now need a single proper definition, or none at all. Keeping them here would likely clash with another declaration of the same name.

I am deleting both classes outright instead of growing them further. ProgressWaitForm just above them stays as it is. Next I need to check that every member DataEntryForm6 touches still resolves: OrdersTable, OrdersView, AcceptEdits, RefreshList and the ciqz fields. Those references must either point at a definition that has them or be updated. RefreshList is currently a no-op, so calling code may start doing real work once it refreshes. A test should confirm the project compiles and that saving an edit in DataEntryForm6 updates the order list.